The Nokia contact provider code has small inaccuracies and redundancies that make it harder to read and trust. A comment says that the predefined outbox SMS folder "stays null" when no folder matches, but that is probably not what actually happens. The device list loop casts a pointer it does not need to cast. The code that builds an item ID sets the folder id twice in a row. The comment should describe the real behaviour, and the redundant code should go. Behaviour must not change.

When the provider scans the device's folders, it compares each CFI1.pstrName in lowercase with "predefoutbox" and assigns MapCFIToCAFolderInfo(CFI1) to nokiaDevice.PredefOutboxSMSFolder. The comment above that check says the property stays null if nothing matches. PredefOutboxSMSFolder is probably a struct, though I still need to check its type. If it is, it can never be null. It keeps its default value, so its folder id is 0. I'll reword the comment to say it stays empty, with folder id 0, so nobody writes a null check that can never be true. Any caller that tests whether the outbox was found should look at the folder id. Those callers still need a look.

In the device enumeration loop, the element address is built from ((IntPtr)(pCONAPI_DEVICELIST)).ToInt64(). pCONAPI_DEVICELIST is probably already an IntPtr, so the cast does nothing. I'll call ToInt64() on it directly. The offset still comes from iLoop times Marshal.SizeOf of CONAPI_DEVICE, and PtrToStructure reads each entry exactly as before. I'm keeping the existing pointer arithmetic rather than reworking it into something like IntPtr.Add, because this is a readability cleanup and not a rewrite.

When the CA_ITEM_ID is set up, itemID.iFolderId = createdFolder.iFolderId appears twice, one line after the other. I'll drop one of them. The other fields (iSize, iStatus, iTemporaryID) stay as they are. None of these edits changes runtime behaviour, so I don't need a new test. A device that lists several entries, and a folder list with no predefoutbox entry, should still behave the same as today.